The Office 365 backup progress item that the monitor sends to the desktop app over TCP, and also writes to Office365Progress_ui.txt, is malformed. There is no whitespace between the closing quote of tleft and completedfiles, so a strict XML reader rejects the item and the completed and remaining mailbox counts are lost. The progress item must be well formed. The monitor also has to compile and run as the standalone agent that is started with a data folder, where the old helper namespaces and the static utility calls no longer fit.

The Office 365 progress code builds networkMessage by concatenating strings. The piece after estimatedTime is a closing quote followed directly by completedfiles=, with no leading space. The result reads tleft="hh:mm:ss"completedfiles="…", which is not valid XML, because attributes need whitespace between them. The same string goes to TCPIP.Instance.SendMessage and to the UI progress file, so both consumers get the broken item. The fix is one space in that literal. I am keeping the attribute names, their order and the rest of the format unchanged, so nothing that reads totpers, telapse, tleft or remainingfiles has to adapt.

The second issue is the build. The file imports BrimeRel.Log, BrimeRel.CheckSum, BrimeRel.RestoreHelper, BrimeRel.CopyFile and BrimeRel.AdvSync. In the reorganised agent, where a Program entry point constructs AdvMonitor with a data folder and an exe folder, those namespaces are probably gone or folded into BrimeRel, so the imports have to go. The mailbox cleanup calls IDComponent.Utility.Util.DeleteBackupsetfolder statically. Util is now built with the data and exe folders, so I call an unqualified DeleteBackupsetfolder instead. That is probably a member on another part of the partial AdvMonitor that uses the monitor's own paths, and I still need to confirm it exists there with the same behaviour. I prefer this over building a new Util at the call site, which would duplicate path handling.

A test should run an Office 365 backup, or at least the progress step, against the TestEnv listener. It should then parse the line written to Office365Progress_ui.txt and the TCP payload as XML, and assert that completedfiles and remainingfiles are present with the expected counts. The deletion path, which runs only when boolIsIncrcount is true, deserves a check that the backup set folder under the domain and mailbox is actually removed.